The handlers for failed channel and album deletions decide what to do by comparing the error code reported by the frame against bare numbers: 30, 2 and 4. Nothing in the code says what those numbers mean, and the comments repeat them as "Error 30" and "Error 2". Anyone maintaining this path has to guess that they are POSIX-style errno values. Please make these checks name the error conditions they stand for (read-only filesystem, no such entry, interrupted), in the code and in the comments. Behaviour must stay exactly the same for every code.

Both deletion handlers read `deleteerrorcode` from `generalInfo` as a string and compare it against `30.ToString()`, `2.ToString()` and `4.ToString()`. For 30 they build `MSG_SYNC_DISK_READONLY`, or `MSG_SYNC_DISK_INTERNAL_ERROR` when the device's `CardInuse` is "favor", and then call `DFTM.SyncAction(key, 2)` and return. For 2 they record the GUID as finished (`m_finish_delete_channel` or `m_finish_delete_album`) and cancel only if `m_deviceid_threadstatus[key]` is already 2. For 4 they record the GUID and send message 0x80af with 0x812e. The album handler mirrors the channel handler, so each number appears twice.

The numbers match the usual errno values: EROFS is 30, ENOENT is 2, EINTR is 4. That fits the actions taken. A read-only disk becomes the read-only sync message, a missing entry counts as already deleted, and an interrupted call is reported and treated as finished. The problem is readability. A reader sees "Error 30" and has nothing to connect it to the disk-readonly path except the message name below it.

I want the comparisons to go through a named set of codes, `DeleteChannelErrorCode` with members `EROFS`, `ENOENT` and `EINTR`, and I want the comments to use those names too. I could put a short comment next to each literal instead. That leaves six scattered literals that can drift apart, and the album handler already says it handles codes "the same way as for channel deletion". One shared set of names for both handlers keeps that promise in the code. I'll use the channel-named type for the album checks as well, because the codes are the same and a second type would only duplicate them.

The comparison style matters most here. The code compares strings, so `X.ToString()` has to produce "30", "2" and "4" exactly as `30.ToString()` does today. That holds only if these members are integer constants. If `DeleteChannelErrorCode` were an enum, `ToString()` would return the member name, "EROFS", and every branch would silently stop matching. Before relying on it, I need to check how the type is defined. If it is an enum, each comparison needs an int cast before converting to a string. Parsing `errorCode` to an int would also work, but it changes how malformed or empty codes behave, and I'd rather not touch that here.

The rest stays as it is. That includes the `if`/`else if` structure, the guard on `m_deviceid_deviceinfo` and "favor", the `m_deviceid_threadstatus` check, and the `SendMsgExToDFTM.Invoke` arguments. Codes other than these three still fall through exactly as they do now. I'll also check whether the same magic numbers appear anywhere else in this class, for example when the server builds a delete request or logs a reply, so that all uses share one source.

A test should feed each handler the strings "30", "2" and "4", and one unrecognised code. For "30" it should assert the read-only message, and the internal-error message when `CardInuse` is "favor", followed by the stop. For "2" it should assert the finished GUID and a cancel only when the thread status is 2. For "4" it should assert the finished GUID and the 0x80af send. The key assertion is that "30" still reaches the read-only branch, because that catches the enum-name pitfall directly.